Each time the ad rotator moves to the next ad, the controls on the canvas panel are only cleared, never disposed, and neither are their custom fonts. Over a long rotation this leaks window handles and GDI objects. Switching ads should release the old content's resources.

When the current ad is rebuilt, the code just calls pnlCanvas.Controls.Clear() before resizing the panel and recreating content. Clear detaches the children but does not dispose them, so their handles stay alive until finalization, if ever. Labels that use their own font through Appearance.Options.UseFont also hold Font objects that nobody frees. On a timer-driven rotator this builds up steadily and can eventually hit the handle limit.

I want to dispose each child instead. Disposing a control removes it from its parent's collection, so looping while Controls.Count > 0 and always taking index 0 avoids the index shifting that a foreach or forward for-loop would cause. For a LabelControl I grab the font only when UseFont is set, because otherwise it is probably a shared default that must not be disposed. I dispose the font after the control so the control doesn't touch a dead font while tearing down. The existing Clear() call stays as a harmless no-op. A test should rotate through many ads and check that the handle count stays flat and no shared font gets disposed.